The sticky word count is wrong. Two spaces in a row count as an extra word, words split only by a line break count as one, and an empty note reports 1 word. Counts should match the real words. Closing a sticky that still has text selected should leave a clean editor and return to the Library as usual.

Today oSticky_WordCount uses Split(Field_Sticky_Document.Text, " ") and reports UBound + 1. That is where all three errors come from. Splitting on single spaces makes an empty piece between doubled spaces, and it ignores vbCr and vbLf. Splitting an empty string still gives one element. I will split on space, vbCr and vbLf with StringSplitOptions.RemoveEmptyEntries. An empty note then gives an empty array, and UBound + 1 comes out as 0, so the message format stays the same. A regex would also work, but it is heavier than this file needs.

The sticky reset clears Field_Sticky_Document.Text, but it does not explicitly reset the selection. I will add Select(0, 0) after the clear so that no stale selection outlives the note. The tests should pin a few things. "one  two" plus a line break and "three" should count 3 words, and an empty document should count 0. After a search, selecting part of the text and clicking close twice should leave Current_Group at "Library".